The playoff bracket view misbehaves at both ends. When no playoff or cup match has been recorded yet, it still draws an empty first round instead of leaving the grid blank. Once matches exist, the bracket's start is anchored to a fixed round instead of the first round actually played. I want an empty grid when there is nothing to show, and a bracket whose first row is the earliest round played, labelled with that round. This matters because the bracket is read at the start of a postseason, when empty or misleading rows confuse users.

In the bracket branch of the statistics form, the playoff/cup code sets kierrosOdotettu to 0. The comment there says the bracket starts from round 0, so with no matches there is one empty round. The CUP branch runs whenever Menu_PelinTyyppi is 2, and the playoff branch whenever it is 1, whether or not TilastoCUP or TilastoPlayOff holds any OtteluTilastot. In the playoff branch, pienimOsaottelu starts at 1. If it only ever drops to smaller round numbers found, it can never rise above 1, so a postseason whose matches all carry later round numbers is still anchored at 1. Both problems come from fixed starting values that act as floors when they should be placeholders.

I'll make both starting values behave as upper bounds. Rounds must lie in 0..9 because pelejaKierroksella has ten slots, so 10 is a natural "nothing found yet" value, and each drops to the smallest round actually found. I'll also enter each branch only when its match list is non-empty, so an empty season leaves the grid with no rows. I could keep 0 and special-case the empty list after building rows, but guarding the entry is simpler and avoids offsetting indexes such as ottelunNumero - kierrosOdotettu from a bogus base. Later code probably indexes arrays by these minimums, so it needs a look to confirm that once a match exists, the minimum always lands in 0..9 and the increments cannot throw.

For the test, the existing Ottelu helper always builds a regular-season match in round 1 with osaottelu 0 and writes a file name containing "Runkosarja". I'll give it optional parameters for the Pelityyppi and the osaottelu passed to the Peli constructor, and build the file name from the type, so existing callers are unchanged.

The new test should pin down both ends. With Menu_PelinTyyppi set to playoffs and Menu_Erikois set to the bracket view, calling LyoJoukkueet with no data must leave the grid with zero rows. After a PIT-TOR 3-2 playoff match at osaottelu 1 is merged through LiitaTilastot and the view is rebuilt, the grid should have two rows. The first row header should read "Kierros 1" and its first cell "PIT-TOR 3-2", which shows the bracket starts at the first round played rather than at a fixed origin.